Several bUnit page test classes each repeat the same setup. Each builds its own NotificationAppService, subscribes to ShowToastTrigger to gather raised toasts into a private list, and registers that service. Some also define an identical helper that clicks a button by its text. HubPageTests is one of them. The goal is to share this setup so each test class stops repeating it and every page test can check toasts the same way.

Right now HubPageTests keeps a private _toasts list of (Title, Message, Level) tuples. Its constructor creates a NotificationAppService, appends to that list from ShowToastTrigger, and registers the service as a singleton. Only then does it set the HubClientState and wire the hub actions. ApuracaoResultado, AccountAdminConfiguracoes and Controladoria follow the same pattern, and all of them also carry a private static Click helper. I'm moving the toast capture into the PageTestContext constructor, just before SignIn, and exposing the tuples through a protected Toasts list. I'm moving Click there too as a protected static method. A shared base is better than a separate helper class because every page test already inherits from PageTestContext and uses its Services.

In HubPageTests, the warning assertion for "Relatório 1 não disponível." now reads Toasts, and the constructor keeps only the hub wiring. Registration order matters here. The base registers the notification service before any derived constructor runs, so the service is in place before the hub state is set and before anything renders. I still need to check that no remaining subclass registers its own NotificationAppService, because that would replace the captured instance. The existing assertions already cover the change, including the Warning level and the exact message text.